The EAN-13, EAN-8 and UPC-A encoders each build the same guard, left half, centre guard, right half, guard sequence by hand, and the digit-fitting helper repeats digit filtering found elsewhere. Consolidate both so behaviour stays identical but future fixes happen in one place.

Right now `Fit` walks the input itself, keeps only '0'–'9', returns "" if nothing is left, cuts to `count` when too long and left-pads with zeros when short. `I2of5.filterDigits(data, count)` probably does the keep-digits-and-cut part already. I still need to check that it keeps the first `count` digits and returns "" for digit-free input. If so, `Fit` only has to pad. Separately, the plain EAN-8, UPC-A and EAN-13 paths each concatenate `Guard + Digits(left, mask) + Centre + Digits(right, -1) + Guard`. Only the left/right split and the mask differ: 0 for EAN-8 and UPC-A, and `Parity[first digit]` for EAN-13.

I'll add one helper that takes left, mask and right, and call it from those three encoders. The extended UPC-A path is not a fit, because it interleaves `Text` glyphs around the guards, so it stays as it is. EAN-13's extended style just prefixes the outside glyph to the shared result. Tests should confirm that encoder output strings are unchanged for sample inputs. They should also confirm that `Fit` handles empty input, non-digit noise, over-long input (truncated) and short input (zero-padded) exactly as before.